The leaderboard tests start from a blank profile and assume the first tap lands on the round. They need to cover what a returning player actually sees. When a server is configured, a player with saved progress is first offered a subscription at start, and a full round now takes longer to reach its result. The tests should drive through that offer and still check that the best score reaches the board.

Both leaderboard tests currently open a `GameSession` with fresh prefs. The round test taps `centralButton` straight away, and it waits only 10 seconds after the second shot before tapping `closeButton`. Other test files are moving to seeded profiles built through `GameSession.SavedProgress`. That helper writes a battle count, a best score, a claimed gift and the tutorial-shot flag. Its comment says the menu checks battle count before it shows its bottom buttons, so a blank profile probably no longer exercises the leaderboard button in a realistic way. I'll seed three battles with a best score of 0 in both tests.

Once there is a server URL and this progress, the start presents a subscription offer first. I dismiss it with `closeButton` before doing anything else. In the parameterised test, that dismissal only belongs in the `withServer` branch. The offline case has no offer, and an extra close tap there could hit something unintended. The post-round wait goes from 10 to 20 seconds, matching the other round-playing tests.

The assertions stay the same. The best score is still greater than 1 and appears on the board, and the board text still matches with and without a server.